Unprotecting a subfolder of a protected folder can wrongly unprotect a sibling file whose path is a string prefix of the folder's path. For example, "docs/ol" loses protection when "docs/old" is unprotected. Only the chosen folder should lose protection, and its siblings should stay protected.

In the other file, the loop that looks for a protected parent matches a directory entry whenever path.IndexOf(file) == 0. That is a plain string-prefix test. It cannot tell a real ancestor folder from a sibling whose name happens to begin the same way. So when I protect "docs" and then remove "docs/old", the entry for the file "docs/ol" can be taken as the covering parent. When the protection is split, that sibling gets dropped. I am narrowing the condition so that a stored entry counts as the parent only when the given path is a file and equals the entry's path exactly. I still need to check that folder ancestry is handled some other way there.

For the test, I am extending the existing split scenario. I create a real "docs/ol" file first. Then I protect "docs" again and unprotect "docs/old". The test should pin down three things: "docs/old" is no longer a protected dir, "docs/ol" is still protected, and an unrelated file, "docs/a.txt", is also still protected.